The paper type and paper material buttons still open the ID/name table editor by way of the old Utils.tablesEnum values. Since the forms moved into BELNOREL.ChapyarForms, these should refer to the business layer's tablesEnum so the editor keeps opening the right table and the form builds against the new project.

Right now both handlers create a frmIDNameTable, set tableID from Utils.tablesEnum (paperTypeTable and paperMaterialTable), and show the dialog. Afterwards they refill the combos: table ID 2 feeds the type list and table ID 3 the separate material dataset. This form now lives in BELNOREL.ChapyarForms alongside others that dropped the mChapyar namespaces, so the old Utils enum probably isn't the one to reference any longer. The business layer's BELNOREL.ChapyarBT.BUS.tablesEnum has paperType and paperMaterial, and I'll point the two assignments at those. I'm fully qualifying the name rather than adding a using, to avoid clashing with any other tablesEnum still in scope.

The main risk is the numeric values. The refill comments assume type is 2 and material is 3, so I still need to confirm that BUS.tablesEnum.paperType and paperMaterial carry those same values and that frmIDNameTable.tableID is typed for this enum. A quick check should open each dialog, add an entry, and confirm it shows up in the matching combo and not the other one.